The field and constructor parameter in SiteSpecificResolverFactory are named as if they held a Unity container, but the class takes a plain IServiceProvider. The misleading name confuses readers about which DI system is in use. It should be renamed to match its actual type, with no change in behaviour.

SiteSpecificResolverFactory keeps an IServiceProvider in a field called _unityContainer, filled from a constructor parameter called unityContainer. GenerateSiteSpecificDependencies hands that field to DependencyResolverFactory.GenerateSiteSpecificDependencyResolver and then resolves ISiteSpecificProcessInteractor and ILicenseComplianceDetailsInteractor from the provider it gets back. Nothing here touches Unity. The names are probably left over from an earlier setup and now point readers at the wrong container. I rename the field to _serviceProvider and the parameter to serviceProvider, which matches the type and the local siteSpecificServiceProvider.

This is a pure rename, and the parameter type and position stay the same. Constructor injection goes by type, so registrations keep working. Callers that pass the argument by name would break, though, so I still need to search for a named unityContainer argument. Other files may use the same misleading name. I leave them alone, to keep this focused on the one class. No new test is needed. The existing tests around GenerateSiteSpecificDependencies should pass unchanged and confirm both interactors still resolve.